The GameController setup code has two small inconsistencies. The audio channel loop copies each channel into a throwaway local just to set one property. The win-button handler is wired with a fully qualified System.EventHandler, while the handlers next to it use plain EventHandler. This should be tidied so the file reads consistently, with no change in behaviour.

In the channel-configuration loop, each entry of audioChannels is copied into a local AudioSource named channel. The local is used once, to set playOnAwake to false, and nothing else in the loop touches it. Because AudioSource is a reference type, setting the property directly on audioChannels[i] has exactly the same effect and saves a line. The loop still runs up to AudioChannel.Count and still resets each audioEffects slot to AudioEffect.None.

The retry, menu and outro handlers are attached as new EventHandler(...). The win handler is the only one written as System.EventHandler, so the short name probably already resolves through a using directive, and I'll make it match the others. Neither edit changes behaviour, so no new test is needed. A quick check that the file compiles, that audio does not play on awake, and that the win button still fires its handler is enough.